The starting-level calculation casts both operands of its division to float, even though one cast already makes it a float division. The second cast adds noise and implies it is needed. It should go, and the computed starting level must not change.

The code computes currStrength and maxStrength with GetProductSum, casts both to float, and divides them to get levelPercentage. It then scales that by MaxLevel and rounds with Mathf.RoundToInt. Once currStrength is a float, C# promotes the right-hand operand to float anyway, assuming GetProductSum returns an integral type, which is probably int. The cast on maxStrength therefore does nothing, and I can drop it. I keep the cast on currStrength, because removing both would turn this into integer division. That would collapse every score below the maximum to zero. Cast removals are happening in other files alongside this one, though the Pickleball one drops the only float cast in its division.

Keeping the left cast keeps levelPercentage a float. RoundToInt still receives a float, so its half-to-even behaviour is unchanged. The existing comment's examples stay true: 0.64 of the maximum gives 6, and 0.45 gives 4. maxStrength comes from the *Max constants, so it should not be zero. That also holds whether or not the cast is there.

A test should pin the starting level for a few inputs. It should cover a ratio like 0.64 giving 6, a half-way case rounding to even, full strength giving MaxLevel, and clamped sit-to-stand counts. That way the result is shown to be identical before and after the cleanup.